The print button on the FL2LPos7 window does nothing when clicked, and printing from FL2LPos6 (and FL2LDraw) probably fails or produces no usable page. Users need these buttons to send the current title and plot image to the printer as one page.

In FL2LPos7, Button6 is not wired to any click handler, so clicking it never starts a print job. The page handler itself is already there: it draws the text lines, then draws PictureBox1.Image at 20, m at a fixed 600x450, and then calls G.Dispose(). G is probably the Graphics handed in by the PrintPageEventArgs. The print controller owns that object and still uses it after the handler returns to finish the page. Disposing it in the handler probably breaks the job. FL2LPos6 disposes gr and FL2LDraw disposes g in the same way, so I'll drop the Dispose call in all three rather than fixing only the new button.

For Button6 I'll call PrintDocument1.Print() and then Application.DoEvents() so the window keeps repainting after the job is sent. I don't need a separate drawing path, because the existing page handler already lays out the page.

A test should click FL2LPos6's Button1 and FL2LPos7's Button6, then check that exactly two new files appear in the user's PDF folder. The PDF printer writes its output with a delay, so the test has to poll for the files before asserting.